The tournament report code that builds per-event rows still refers to the old enum member names for gender, weapon and rating level: Men/Women, Sabre and a "None" rating level. The core model and other UI code now use Mens/Womens, Saber and Open, so this report no longer matches the model and probably fails to build. The report should use the current names while keeping its behaviour: the same column placement, the same men's/women's grouping, and the same senior level labels.

The column helper starts at 3, adds 3 when `trd.Gender` is the women's value to skip the men's columns, and adds 2 for sabre to skip epee and foil. The individual and team row builders put mixed events under the men's columns by mapping anything other than women's to men's. For senior or unlimited-age events they use `EventNameBuilder.BuildLevelName` only when the rating level is not the "no level" value. All of these comparisons use `GenderMix.Women`, `GenderMix.Men`, `Weapon.Sabre` and `UsfaEventLevel.None`. The new event name builder and the other forms use `GenderMix.Mens`, `GenderMix.Womens`, `Weapon.Saber`, and `None` for wheelchair and FIE event types. So this file is probably out of step with renamed model enums.

The fix is a straight rename at each comparison, not new logic. I won't keep aliases for the old names; they would hide the mismatch. The one rename I need to check is `UsfaEventLevel.None` to `UsfaEventLevel.Open`. It is not just spelling. It only keeps behaviour if `Open` is the member for "no rating level". I need to confirm that in the enum definition. If `Open` were a real level, senior events at that level would lose their level label. The two senior branches, individual and team, must change the same way. The gender mapping must still send mixed events to the men's columns.

Other files are being updated in the same effort, so I should search the rest of the project for any remaining uses of the old names. Tests should check three things. A women's sabre event gets the offset 3 + 3 + 2 plus whatever the unshown middle step adds. A mixed event is reported as men's. A senior event with an `Open` rating level gets no level name, while a rated one does, for both individual and team rows.